Entity gizmo modes are inconsistent. The MonoBehaviour entity still sets its gizmo to INACTIVE or OFF and filters on OFF, while the gizmo mode set now uses PASSIVE and DISABLED. Entities should agree on one vocabulary so that disabled gizmos are hidden and excluded consistently.

ScpMBEntity currently sets its gizmo to EGizmoMode.INACTIVE when there is no tool owner or the owner's tool is active, and to OFF otherwise. When it collects dependant entities, it skips the gizmo only if the mode is OFF. The plain ScpEntity counterpart is moving from VISIBLE/INVISIBLE to PASSIVE/DISABLED, and gizmo code such as the simple column gizmo already branches on ACTIVE versus passive. The old names probably no longer exist or no longer match, so ScpMBEntity has to map to the new ones: PASSIVE when the tool is active or there is no owner, DISABLED otherwise.

The dependant-entities filter must compare against DISABLED, the same value I assign. If only one of the two places changed, every gizmo would get collected. I keep the null-owner check that ScpMBEntity has and ScpEntity lacks. Any remaining references to INACTIVE or OFF elsewhere still need a look. A test should confirm that a gizmo whose owner tool is inactive is set to DISABLED and is left out of the dependant entities, and that with the tool active it is set to PASSIVE and is included.